Several rotating dials in the puzzles jump when the player grabs them a second time. The first turn works. Once a dial has been turned, pressing it again at a different spot on its face snaps it to a new angle before the cursor has moved. The jump is as large as the angle between the old and new grab points. The rotate-on-y control has the same fault. Separately, when a handle is turned back across zero, its linked parts turn the wrong way. A dial should keep its angle when grabbed again, and turning backwards should turn its parts backwards.

The dials share one pattern. On press they record a start angle, and on drag they set the rotation from the current cursor angle less that start angle. Some of them record the wrong thing. RotatorRot and RotatorOn3 store `transform.eulerAngles.z` as `startAngle`, which is an object angle and not a cursor angle, so the first drag frame jumps by wherever the cursor happens to sit. Rotate3 does the same with `eulerAngles.y`. RotatorX and MultiRotate do take the cursor angle, but they subtract the wheel's screen heading. These wheels turn about -forward, so the heading has to be added instead. At zero rotation the sign makes no difference, which is why only the second grab goes wrong.

The fix is to make each press capture the cursor angle together with the current orientation. RotatorRot and RotatorOn3 take the cursor's atan2 and also refresh `originalRotation` from `localRotation`, so the drag is relative to where the dial already is. RotatorX and MultiRotate change the sign. Rotate3 takes the cursor angle less the current y. I prefer fixing each press handler over snapping the dial back after the fact, because that way the first drag frame is already correct. The other listed types (Rotator, RotateOn, PressRotator, LaserRotate and the rest) probably follow one of these two patterns and each still needs a look.

The direction branches are inverted too. They read `previous < current || anticlockwise` for the clockwise branch and `|| clockwise` for the counter-clockwise branch. The wrap flags exist for crossings of zero, so they must send the update into the matching branch. A raw comparison must not override them. The clockwise branch should therefore be `(previous < current && !anticlockwise) || clockwise`, and the other branch should fall back on `anticlockwise`. This is also the cause of the back-across-zero fault: a handle going from 0 to just under 360 compares as "increasing" and turns its parts forwards. LaserRotate1 probably needs the same correction. While I am in these files, `StopCoroutine(PlaySound())` builds a fresh enumerator and stops nothing, so OnMouseUp should use `StopAllCoroutines()`. In RotatorX, the lerp target can overshoot `clampValue`, so it should be clamped to `[clampValue[0], clampValue[1]]`. MultiRotate's counter-clockwise step reads `/ 5+ heightValue` where the clockwise side's comment implies a multiplication, so that should become `* heightValue`.

For tests, the existing theory builds a dial inline: an AudioSource object with the component, a BoxCollider and a 4×4 scale. I want to pull that into a small helper so the new theory can reuse it. The new theory runs over the fifteen dial types. Some dials reach for InputManager, ButtonPressPuzzle.instance or ButtonPress.insta, so the scene sets those up. It assigns every part field name any of the types uses (movableObj, rotateObj, chakkar, rotableObj and so on), plus navAgent and a clampValue of -1 to 1. Then it turns clockwise, checks that z is between 45 and 135, and presses again at (0,100) without moving for 0.1 s. Z must stay equal to one decimal, and Host.errors must be empty.

For the wrap case, I build a LaserRotate1 with three parts and both heightValues at 0.5. I drag from (100,0) to (100,2) within a single frame so that z lands between 350 and 360. Both rotateObj and rotateObj1 should then show a y between 300 and 359.9, which means they turned back and not forward.

The Rotate3 test gets the same check. After the existing drag I record y, press and hold at (50,50), and assert that y is unchanged to one decimal.